In this control's layout, the Edit and Remove buttons sit in each other's slots. The button placed where Edit belongs is the Remove button, and the reverse. Users who click what they expect to be Edit may delete an item instead. Each button should appear in its own named position.

The designer-generated layout code assigns `editButtonLayoutControlItem.Control` to `this.removeButton` and `removeButtonLayoutControlItem.Control` to `this.editButton`. The items themselves are positioned sensibly: the edit item is at x 96 and the remove item is at x 276, both on row 473. So the slot meant for Edit shows Remove, and the slot meant for Remove shows Edit. The cause is simply the crossed `Control` assignments, probably from a copy-paste slip in the designer.

The fix is to point each layout item at its matching button. The alternative would be to swap the `Location` values between the items. That would leave the item names describing the wrong controls and confuse anyone maintaining the layout later, so I keep the positions, sizes and customization texts as they are. The button click handlers should already be wired to the correct buttons, but that still needs a look. A check should confirm that the button drawn at x 96 is `editButton` and the one at x 276 is `removeButton`.